Two gaps in how money figures are computed. A customer's balance should be the debits minus the credits of the customer's movements that are not cancelled. A cancelled collection must not lower what the customer owes. On the invoice screen, entering a fixed amount off the gross total should become a single percentage in the first discount rate, and the second rate should be cleared, so the saved invoice matches what the user typed. Both figures feed ledgers and customer statements, so they must be exact and must be covered by tests.

For the balance, the rule I want is simple: a customer's balance is borç minus alacak over that customer's non-cancelled rows. Customer C002 opens with a 2360 debit. If I post a 360 collection and a 1000 collection, and mark the 1000 one as cancelled through the cancel argument of `chKaydet`, then `bakiyeHesapla("C002")` must return 2000. My guess is that today's summation either skips the cancel flag or counts every row. I need to read the query and make sure it filters on the cancel column. I also need to check that the opening movement is still included.

On the invoice form, the existing test sets two general discount rates. It expects 56.5, then 25.425, an iskontolu ara toplam of 483.075 and a gross of 567.891. That part stays. What is missing is the amount-off path. The user types 66.42 into `txtTutardanIndirim` and presses the discount compute button. 66.42 is 10% of the 664.20 gross, so the first rate should read 10 and the second should read "0". The other choice would be to spread the amount across both existing rates, but that is ambiguous and breaks the rule that the second rate applies to what is left after the first. Replacing the pair with one equivalent first rate is predictable, and it shows on screen as a plain percentage.

With that in place, the saved invoice changes. The customer's debit row for series PF becomes 597.78, which is 664.20 less 10%. FATURAMASTER's ARATOPLAM becomes 508.5, which is 565 less 10%. Those are the figures the test should check, to two decimals. Before this, the stored values matched the two-rate figures. The rate should be computed against the gross, because the user enters the amount as money off the final total. VAT then shrinks in the same share as the net, which keeps 508.5 and 597.78 consistent. The edge cases are an empty amount field, an amount of zero, and an amount larger than the gross. These should probably leave the rates alone or be refused, not produce a negative total, and I need to check what the handler does with each.

A related fix is on the retail sales side. When saving fails and the STOKHAR rows are cleared after `chSil`, the order totals were left stale. So after clearing I recompute them with `siparisToplamlariHesapla`, so the screen does not keep showing amounts for a document that no longer exists.

The tests should pin down the exact balance of 2000, where the cancelled collection is ignored and the valid one is subtracted. They should check that the first rate is 10 within three decimals and that the second rate reads exactly "0". They should check the stored debit and subtotal after saving. The stock decrement of 3 on S004 and the cancel and close at the end stay as they are.